When the app records its total running time, the analytics base class also records elapsed time for the current game, and it reads the game sign from the app controller to do so. The app-time recording should report only app time, without depending on that controller.

Today OnGameSignChanged copies Common.AppController.GameSign into a private _gameSign field and stamps _gameSignSince with Time.realtimeSinceStartup. RecordAllGameTimeInApp then calls TimeElapsedInGame(_gameSign) if that field is non-empty, before it records the "time"/"app" design event. So this shared analytics base mixes an app-level event with per-game bookkeeping, and it reaches into AppController only to remember a string. I plan to drop the cached sign and the extra call, so RecordAllGameTimeInApp only records app time. I keep _gameSignSince and its update in OnGameSignChanged, because elapsed-game timing probably still relies on it.

I don't want to give TimeElapsedInGame a different source for the sign. The cleaner split is that whoever knows the current game reports its time. Callers that expected game time to be flushed when app time is recorded, such as on quit, still need a look, and they may need to call TimeElapsedInGame themselves. A test should check that RecordAllGameTimeInApp emits only the app time event, even after a game sign change.